The spawner's item picks misbehave. If any clock or heart is in the scene, every pick turns into a rock, whatever was chosen. A dynamite can also be spawned while another is still present. What is wanted: only clock picks turn into a rock while a clock is present or during slow motion. Only heart picks turn into a rock while a heart is present or after a heart was added. No second dynamite appears while one exists.

In SpawnController the clock check reads `isSlowMo && tempRand == 0 || FindGameObjectWithTag("Clock") != null`. Because && binds tighter than ||, any clock in the scene forces item 1 for every pick. The heart check has the same flaw. The dynamite guard runs after Instantiate, so the dynamite prefab is already created, and the guard only changes tempRand for the sound and placement steps that follow. I'll put each pick-value test first and group the two scene conditions with parentheses. I'll move the dynamite guard up next to the other substitutions so it acts before anything is instantiated. Gating on tempRand == 4 keeps the Level_4 DynamiteRing rule separate.

The level test currently expects R{11} after the clock and HRRR after the heart, and it touches the clock and heart only after asserting those. Both expectations encode the old behaviour. Now the clock left in the scene should still allow [RD] picks, the 55th item should be the heart, and nothing needs touching. The wrap at 60 still yields the star at position 63. Since nothing removes a dynamite in this run, the test should assert that at most one D occurs.